Opening the help context menu, or asking for help on the index, throws a NullReferenceException when no control on the form has focus. Help lookup should skip the tag check quietly when nothing is focused, rather than crash the form. This applies across all the help handlers.

Both help handlers in this file, the one near line 173 and JALVOTIXHelp_ContextMenu, read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. ActiveControl is null when nothing inside the container has focus, so that first dereference throws before any tag is looked at. I want to guard the whole condition with an ActiveControl null check that short-circuits. I am not adding an early return, so the rest of the method runs as before with tagValue left as an empty string. The Tag and Name handling inside the block stays as it is, including the rule that a named control uses its own Tag even when only the parent carries one. ActiveControl.Parent could in principle also be null, but I am leaving that case alone here.

The same pattern is copied into many other forms and user controls, so I apply the same guard everywhere to keep them consistent. A test should open the help menu with no focused control and confirm there is no exception and the tag value stays empty.